When a backed-up email has another email attached (a forwarded message carried as message/rfc822), the HTML, MSG and similar exports drop that attachment. Only ordinary file attachments and inline images come through. Attached emails should come through as downloadable .eml attachments with a sensible file name, so exported mail keeps everything the original had.

CollectParts filters message.BodyParts with OfType<MimePart>. It keeps a part if it is an attachment, or if it has a Content-ID and is not a TextPart. An attached email is a MessagePart, not a MimePart, so the filter discards it silently. Every export that builds on this helper then loses forwarded messages. I don't want each exporter to grow its own MessagePart branch. Instead I'll turn the MessagePart into a plain message/rfc822 MimePart whose content is the serialized inner message. The existing attachment/Content-ID filter and all downstream embedding then work unchanged. I serialize with CRLF line endings (a clone of FormatOptions.Default with NewLineFormat.Dos), so the bytes match a normal .eml file regardless of platform.

For edge cases: a MessagePart with a null Message yields null, which the filter must drop. The ContentId carries over. For the file name I prefer the Content-Disposition filename, then the Content-Type name, then the subject plus ".eml". The test fixture needs a new INBOX message, "Forwarded minutes", with an attached email, so the per-format file counts and the INBOX count in other tests each go up by one. Tests should check that the .eml attachment's name is "Minutes week 9.eml", that its MIME type is message/rfc822, and that its decoded bytes equal the attached email. They should cover the backed-up message itself, the HTML data link and the MSG attachment data.